SendData in the USB driver interface has problems when a send fails or is cancelled. A late write completion can throw from the completion callback, and the send loop keeps queuing transfers after an error has already been recorded. An aborted send should end cleanly, with no stray exception, and a new send should not start with a leftover transfer ID.

SendData clears cancelInProgress at the start and then loops while bytesLeft > 0, no cancel is pending and writeErr == 0, bumping curXferId on each pass. The loop ignores err, so once a failure is recorded in err it still queues more writes. WriteComplete calls writeRsrc.Release() with no guard. If completions arrive after a cancel or error, for example once the sender has stopped waiting, Release can push the semaphore past its maximum and throw SemaphoreFullException on the completion thread.

I plan to add err == 0 to the loop condition so the loop stops on either error variable. I will also reset xferId to 0 next to the cancelInProgress reset so every send starts clean. In WriteComplete I will catch SemaphoreFullException and ignore it, since a full semaphore already means "nothing left to wake". I prefer that to counting outstanding releases by hand. Tests should cover a cancel mid-send with late completions (no exception), an error set in err (the loop ends), and back-to-back sends (xferId starts at 0).